The login image notice breaks when a notice has no image for the player's current country. The code assumes every entry exists and indexes straight into it. Such a notice should be quietly skipped so the remaining notices still show, not failing on the missing entry.

Right now, inside the login notice flow in ImageNoticeUI, the code activates the game object and calls _loginNoticeSprite.SetTexture with loginNotice.img_url[loginNoticeCount][(int)CountryManager.GetCountry()]. The comment just says the entry "must exist". If the server sends a notice with no image for this country, that dictionary lookup throws. The UI is probably left half set up, and later notices never appear. Since CountryManager now also maps ChineseSimplified and ChineseTraditional to kChina, more players may land on country keys that some notices don't cover.

I'll check ContainsKey for the country before activating the object. On a miss I increment loginNoticeCount and call PrcNoticeNumber again, then return. This reuses the existing advance path instead of showing a placeholder or falling back to another country's image. I still need to confirm that PrcNoticeNumber stops cleanly once the count runs past the last notice, and that the link-URL handling just above this point stays harmless for a notice that gets skipped. A test should feed a notice list whose middle entry lacks the current country. It should confirm that entry is skipped, the others display, and a list with no matching entries ends without showing anything.